When a serialized class is generic and has a field typed by its own type parameter (for example T DefaultBtn), the player treats that field as an ordinary serialized field of each closed type. Such fields should instead be handled by each place that uses the class, so per-use values are not clobbered or mishandled.

The field collection loop walks each type's fields and skips readonly and NonSerialized fields, non-public fields without SerializeField, fields whose type isn't serializable, and Object-typed fields assigned in code that aren't same-object. Everything else lands in the cached list in fieldsByType. For a closed generic type such as Foo<Button>, reflection reports DefaultBtn as Button, so it passes every check and gets serialized generically. Its declared type is really the type parameter, though, and what it should hold depends on each use of the class.

I can't spot this from the closed field's FieldType. So when t is generic, I look up the same-named instance field, public or not, on GetGenericTypeDefinition() and skip it if its FieldType.IsGenericParameter. The null-conditional handles a missing lookup. Fields built from T, like List<T>, are not generic parameters themselves, so they are still collected. Whatever serializes the individual use sites probably needs a look so these fields actually get written there. A test should check that the closed type's field list leaves out a T field but keeps concrete fields.